The optimization planner's sender checks in OnOptimizationStepCompleted, OnOptimizationCompleted and OnOptimizationAborted carry redundant casts to object. This noise obscures a simple identity check. The checks should read plainly while still rejecting any sender other than the running workload.

Each of the three callbacks throws an ApplicationException("wrong sender") when Sender is null or is not the same workload as _optimizationWorkload. The (object) cast on Sender forces a reference comparison. If OptimizeApplications does not overload == or !=, which I still need to confirm, the cast changes nothing. Dropping it gives the same reference check and reads more plainly. If an operator overload does exist, I would keep the cast, because removing it would change what counts as the "same" sender. I also need to confirm that _optimizationWorkload's declared type lets the comparison compile without the cast.

The same tidy-up belongs in the related model files. PersistedData is probably already typed to expose PropertyChanged, so the "as INotifyPropertyChanged" casts around the subscribe and unsubscribe calls can go. The '"" +' prefix on logger format strings can go too, since the result is the same string. A test should check that a foreign or null sender still throws, and that the active workload passes all three callbacks.